The multi-kit proxies and resolvers each report "still resolving symbol" and "symbol not in any kit" with different status codes, such as Initializing, PROCESSING, Warning and SC_PENDING. Consumers cannot tell pending from failed in any uniform way. Every proxy should report these states with one shared set of codes.

In this proxy, MultiTimeSeriesSnapshotSymbolContainmentProxy, the constructor starts the status source with StatusCode.Initializing and the text "Downloading". When the symbol is not yet resolved, it sets Initializing again with "Resolving symbol" and subscribes to SymbolResolvedEvent. Sibling proxies use PROCESSING or Warning for the same wait. For a missing kit they use BADPARAM or ConfigError. The resolvers use SC_PENDING, SC_OK, SC_SUCCESS and SC_ERROR. A Warning for a normal wait reads like a fault, and the mixed names mean callers would have to compare against several codes.

I am moving everything onto one set of codes: Downloading for pending, Error for failure, and Ok for success. In this file that means swapping Initializing for Downloading in both places. I keep the description texts as they are. I am not inventing a separate "resolving" code. This is because Downloading already says "not ready yet", and the constructor text already uses the word. Other files change along with this one. Anything that still compares against the old names, such as Initializing, probably needs a look. A test should check that an unresolved symbol reports Downloading, and that an unknown symbol reports Error wherever that path exists.